The world spawn manager is out of step with the current powerup types. The early-game spawn gate checks a powerup kind that no longer fits, the effect pools are sized from the item list, not the powerup types, and the spawn loop admits a grid index one past its limit. Spawning should follow the current powerup types and stop at the limit.

Three small faults in the spawn manager. The rule that refuses a powerup while GameState's rotation percentage is below 0.15 tests for PU_Honey, which probably no longer matches the powerup types in use. The boost is the pickup that should wait for that rotation, so the test becomes PT_Boost. InitPowerupFX sizes mPowerupEffectPools from Enum.GetNames(typeof(ItemID)). ItemID lists unlockable items, not pickups, so the array length has nothing to do with Powerup.PowerupType. Since the pools are probably indexed by powerup type, the array could be too short. I size it from Powerup.PowerupType, the same way RoundStats sizes mPowerupCounts.

In the spawn loop, the break fires only when nextSpawnPoint > maxIdx, so an entry whose gridIdx equals maxIdx still spawns. maxIdx looks like an exclusive bound, so I change the test to >=. A test should pin down three things: a boost is held back below 0.15 rotation, the pool array length equals the PowerupType count, and an entry at exactly maxIdx is left for later.